The persistence routine for the arrow cap copies each cap property into a throwaway local with a meaningless short name (ba, ac, ae, ag, ah, an), serializes it by ref, and writes it back. The names say nothing about which property they hold, which makes the method hard to read and easy to get wrong when properties are added or reordered. I want the locals named after the properties they carry, with no change to what is serialized, the keys, the defaults, or the order.

Today the method takes BaseInset, Filled, Height, Width, MiddleInset and WidthScale from this.arrowCap one at a time. Each goes into a local, which is passed by ref to pers.Serialize along with a string key and a default. The local is then assigned back to the property. The comment explains why: properties cannot be passed by ref, and the write-back is what applies a loaded value. StrokeJoin is the exception. It uses the value-returning Serialize overload with a cast to LineJoin, so it needs no local. The trouble is only naming. The locals are called ba, ac, ae, ag, ah and an, which match neither the property names nor any visible pattern. A reader has to check each triple to be sure the right local goes back to the right property.

I'll rename each local to the camel-case form of its property: baseInset, filled, height, width, middleInset, widthScale. That makes each read, serialize and write-back triple obviously consistent. I'm deliberately not refactoring into a helper or switching everything to the value-returning overload like StrokeJoin. That could change how the persister handles load versus save, and I want a pure rename. The key strings, the defaults (1.0f, true, 5.0f, 5.0f, 0.0f, 1.0f) and the statement order all stay as they are, so stored data keeps the same format.

Nothing outside the method refers to these locals, so no other code needs to change. There is no behaviour to test beyond the existing round trip. A save-then-load of an arrow cap with non-default values should still restore every property, and loading data that lacks these keys should still fall back to the same defaults.